The resource-string accessor class for the web designer (WebDesignStrings) keeps its lazily created singleton in a static field and property both named after a "session manager", and every typed getter copies it into a local of the same name. The class has nothing to do with sessions. It only wraps a ResourceManager and hands out strings and typed values. The naming misleads anyone reading or maintaining the file. Please rename these so they describe a plain lazily created instance used to load resources. No behaviour or public API should change.

Today WebDesignStrings exposes static getters: GetBoolean, GetByte, GetChar, GetDouble, GetSingle, GetInt32, GetInt64, GetInt16, GetObject, GetString and GetFormattedString. Each one reads a private static property called SessionManager into a local also called sessionManager, checks it for null and then calls resources.GetObject or resources.GetString with the key and culture. The typed getters use an exact type test such as "o is bool", so a mismatched stored type falls back to the default. The property does double-checked lazy creation under a lock on typeof(WebDesignStrings) and stores the result in a private static field, also named sessionManager. Nothing here touches session state. The object is just the single holder of the ResourceManager.

The problem is naming, not logic. "SessionManager" suggests per-user or per-request state, and a reader could reasonably worry that resource lookups vary by session or need an HTTP context. The field, the property and the local all share the name, which makes it worse. What I want is for the names to say what the thing is: the field and property become a conventional singleton name, instance and Instance. In the getters the local gets a name that reads as the thing that loads resources, so I'll call it loader.

I considered stopping at the private property and field and leaving the locals alone, but then every getter would still say sessionManager and the confusion would stay exactly where people read it most. I also considered a bigger cleanup, such as a Lazy<T> or a static readonly initializer in place of the double-checked lock, or folding the repeated "fetch, null-check, type-test" pattern into a generic helper. Those change how the code runs and are worth doing separately if at all. This pass stays a pure rename, so reviewing it is trivial and its risk is essentially nil. The existing comment about the field not being volatile still holds, because the locking code keeps the same shape.

The edge cases stay as they are. The null checks on the loader remain even though the property never returns null in practice. GetFormattedString still only formats when args is non-null and non-empty. The typed getters keep their exact-type semantics, including the noted case where an int 1 stored under a boolean key still yields false. The private constructor and the resources field keep their names. The internal key constants such as CantAddAssemblyReferenceKey keep their names and values too.

Since everything I'm renaming is private or a method-local, nothing outside the class should need to change. Still, I should search the project for any reflection or string-based lookup of "SessionManager" or "sessionManager" on this type, which is unlikely but cheap to check. I'll also make sure no documentation comment elsewhere in the file refers to the old name.

As for tests, behaviour should be identical, so any existing tests for these getters should pass untouched. If I add one, it should pin down a few things. GetString returns the expected text for a known key such as one of the WebConfigEditor keys, given a specific culture. Repeated calls go through the same single instance. GetFormattedString substitutes arguments when they are given and returns the raw string when args is null or empty. A typed getter like GetBoolean returns false when the stored value is not exactly that type.